When a document's lines draw on the same source line, the check that they don't exceed the selection quantity compares a total in code UoM against a selection quantity in inventory UoM. For items whose two UoMs differ, valid documents get rejected or overdrawn ones pass. The check should compare like with like, in inventory UoM.

For each line in itd.Lines, the validation sums Quantity.QuantityInCodeUoM across every line that shares the same FromDocEntry and FromLineNum. It then throws a MasterDataException if that sum exceeds line.QuantityInInventoryUoM. The comment admits the mismatch: the two figures are compared raw, with no conversion. Take an item with a code UoM of boxes and an inventory UoM of pieces. The sum comes out in boxes and the limit is in pieces, so the result is wrong. The quantity object already exposes QuantityInInventoryUoM, so the simplest fix is to sum that property instead. That puts both sides in inventory UoM. I could convert the limit into code UoM instead, but that would need conversion factors here, and the value already exists on the quantity.

The error message interpolates qSum, so it will now report inventory units, which matches the selection quantity it prints. I'll rewrite the comments to say inventory UoM. A test should use an item whose UoMs differ. It should check that lines summing within the selection quantity in inventory UoM pass, while their code-UoM total would have exceeded it, and the reverse case.